The code-behind in the BingLi fragments namespace carries a long list of using directives for namespaces it no longer uses: business, DIP, YiJi, Excel and Zip helpers, dialogs and views, plus a static import of DataConstant. This clutter hides the file's real dependencies and ties it to projects it does not need. The file should import only what it actually uses, with no change in behaviour. The sibling BingLi and DIP files need the same cleanup.

The file currently imports roughly forty namespaces. Most of them, such as RenneZa.Emr.Main.Business and its HospitalDip and Aggregates sub-namespaces, the His.YiJi fragments, utils and API, Common.IO.Excel, Common.IO.Zip, Common.Dips, dialog and collection controls, and the static DataConstant import, seem to be leftovers. The set I expect the body to still need is System, System.Windows, RenneZa.Common, the His API and Auto namespaces, Common.Base, Common.Config, Common.Constant, Common.Controls, Common.Fragments, Emr.Main.Constant, His.Common, His.Models.Db and RenneZa.BribeFen. I am deleting the rest instead of switching to global usings or a project-wide suppression, because the goal is to make each file's real dependencies visible. The other files in this namespace get the same treatment.

The risky cases are the quiet ones. The static DataConstant import lets members be used without qualification, so I have to confirm nothing in the body relies on it, or qualify those uses. Extension methods from dropped namespaces cause a compile error if removed while still in use. A change in overload resolution would be less obvious. Sibling files are also moving their ShowErrorMsg calls onto renamed IconType members, so any IconType usage here still needs a look. The check is that the project builds cleanly with no new warnings, and that this fragment behaves exactly as before at runtime.